The port planning Core API client interface returns and accepts bare `object` for most endpoints. Every caller has to cast or re-deserialize the result, and nothing stops a wrong payload type from being passed. One doc comment also labels `SavePortActivities` as a GET when it is a POST. The interface and its implementation should expose the real contract types the server already uses: charter details, crew lineups, defects, activities, orders, header details, landing form details, certificate previews, and save responses. That gives callers compile-time checking and removes fragile casting. The same cleanup is happening across the other Core API service interfaces.

Right now the port planning service interface declares almost every method as `Task<object>`, and most request parameters are typed `object` too. The implementation passes `object` as the generic argument to `Get` and `PostAsJSon`, so the deserializer produces an untyped graph and each consumer has to interpret it. `GetPortHeaderDetails` returns `Task<string>`, which is even weaker. A few methods already return `UpdateResponse<bool>`, and I leave those as they are.

The fix is to change the generic arguments so that `Get<T>` and `PostAsJSon<TResult, TRequest>` deserialize straight into the contract types. Examples are `PortCharterDetail`, `List<PortCrewChangeLineupDetail>`, `List<CompletedCrewLineupDetail>`, `List<PortDefectManagerDetails>`, `PortPlanningHeaderDetail`, `PortOtherHeaderDetails` and `List<CertificatePreview>`. Save endpoints return `UpdateResponse<T>` over the saved entity. I could wrap the calls in a helper that converts from `object` afterwards, but the HTTP layer is already generic, and typing the signature is the only way to get compile-time safety at call sites. To do this I need the `EvraTo.Contracts.Custom.Common`, `.PortPlanning`, `.PreArrivalPlanning` and `EvraTo.DataServices.Shared.Contracts.Common` namespaces plus `System.Collections.Generic`. The interface and the implementation both need those imports.

I only type a request parameter where I'm confident of the server's body type. That covers `PortPlanningReportRequest`, `PortCallHeaderRequest`, `CertificatePreviewFilter`, `PortPlanningOverviewRequest`, `PortCallRequest`, `FuelChangeOverDetail`, `PortPlanningActivityDetail`, `List<PortPlanningActivityDetail>` and `PortPlanningSearchTemplate`. Where the body is an anonymous or ad-hoc shape I leave the parameter as `object` for now, and the same goes for `GetPortPlanningActivity`'s `ppaId`. `PortPlanningOverviewSearch` keeps an `object` return because it is paged and I haven't settled its result wrapper. `GetCountryList` also stays untyped. `GetUserPreferenceTemplate` maps to `UserPreferenceCategoryDetailReposne`. The misspelling is in the contract's name, and I have to use it exactly as spelled. The `SavePortActivities` comment gets corrected to POST.

The risky part is `GetPortHeaderDetails`, which moves from `string` to `PortPlanningHeaderDetail`. Any caller that currently parses that string itself, for example as JSON, will break. I need to check those call sites, because if the endpoint really returns a JSON-encoded string rather than an object, deserializing into the class will fail at runtime. The list-returning endpoints are similar: if the server sends null or a non-array payload, callers must handle a null list instead of an empty `object`.

Beyond the interface and implementation, every consumer of these methods has to drop its casts or manual deserialization, and anything that mocks the interface needs new signatures. The sibling Core API interfaces, such as the vessel MOC and voyage services, are getting the same treatment, so I should keep the namespaces and return-type conventions consistent with them.

Tests should pin down three things. First, each typed method asks the HTTP layer for the exact contract type and URL it did before, so the route strings stay unchanged. Second, a representative JSON payload for each endpoint deserializes into the declared type with its key fields populated. Third, the `GetPortHeaderDetails` change gets a round-trip check against a realistic server response, to confirm the move away from `string` doesn't fail silently.